The scan tests only drive the scanner through simulated barcode input. They never check that the camera path can decode a real frame. We need a test that feeds a camera-style frame of a printed Code 128 label through the barcode reader and gets the right value back.

Today the scan tests push strings straight in with app.Device.Scan. Nothing checks that a camera frame, meaning raw luminance bytes in a FramePixelBuffer, survives the trip through ZXingBarcodeReader.Decode. If the buffer layout or the size handling breaks, no test notices. I plan to build the frame in the test rather than load an image. ZXing's Code128Writer can render "X700001" into a 640×480 BitMatrix. I copy that into a Y plane with black as 0 and white as 255. The array is sized 640*480*3/2 so it matches a YUV 4:2:0 frame, with the chroma part left zeroed. I wrap it with Java.Nio.ByteBuffer, as the real pipeline presumably does.

The reader is set up with AutoRotate on and Multiple off, probably close to how the app configures it. That should give back exactly one result. The test asserts Single() and that its Value equals the encoded text, so an empty result, duplicate results, or misread data all fail. Because the test never goes through the app harness, it should not depend on the process-wide culture or other shared state.